The scene builders that stand in for the inspector wire only part of the menu. In the castle menu, the world panel's start, level-selection and hero buttons have no click handlers, so tests have to call the handlers by name instead of clicking. All of the inspector's button bindings should go through one shared binding path in every built scene, so that a click on a built button reaches the same handler the real scene would.

Today this builder attaches the main menu buttons, and the pre/next arrows, with direct onClick.AddListener calls. The ScenePanel's btnStart is created without a listener, and the subPanel's level-selection and hero buttons are not built here at all. Probably Kit.Fill creates subPanel, so those two buttons have to be made after Fill and given names that match what tests click: btnSelectLevel and btnMyHero, bound to goToSelectLevel and goToMyHero. btnStart is bound to startClick before its GameObject is stored. That lets the menu tests use Click("btnStart") instead of Call("ScenePanel", ...). The more complete flow (Loading, then Main, next world, change language, select level) can then check that the level table and the world survive a language change.

I route every binding through Engine.Bind instead of calling AddListener inline. The battle scene, the hero scene and the Clearable stones and trees get the same treatment, so the host has one place to own inspector-style bindings. Probably that place also catches exceptions thrown in handlers, which the new FailsOnLoggedException base would turn into failures; I still need to check how Engine.Bind reports them. One thing to watch: the menu panels are prefabs that get instantiated, so the bindings need to carry over to each copy and act on that copy's own ScenePanel rather than the prefab's. A test should click btnStart on the second world and see its subPanel open.